Playing levels from the Song page skips the feed ads that the next-level screen shows after a level started from the Main page. Song-page play should get the same ad behaviour, and the cash-out test should cover that path.

On the next-level screen, NextLevelPage decides on two feed ads: one when the screen opens, skipped on the level right after the first red-pocket interval, and one when red progress is still below RedMax and the previous AniHiden did not change the role. Both are gated on BottomCtrl.NowPage == PageEnum.Main. So a player who starts levels from the Song tab sees neither ad. The fix is to accept PageEnum.Song alongside Main in both conditions and leave the other checks as they are. I am not dropping the page check entirely, because other pages such as My should probably still be excluded.

In the cash-out test, I tap BottomCtrl.SongClick before the Pass loop, so diamonds are earned while NowPage is Song and the widened conditions run. I also stop tapping CNYVesselItemCollection[0].Click before ToCNY_Btn_Fun, so the test relies on the first withdrawal option being selected already. I still need to confirm that default in the CNY page code. The test should check that the WeChat step is still reached with that default.